The dependency property declarations in the micro chart series base class still carry redundant casts such as `(PropertyChangedCallback)null` when building their `FrameworkPropertyMetadata`. Other chart files have the same clutter: `(double)1.5`, `(Orientation)` and `(object)` casts, and casted nulls in conditional expressions. The casts add noise, draw redundant-cast warnings from analyzers, and make the declarations harder to scan next to their neighbours. I want them cleaned out across the library. The registered properties must behave exactly as they do now: the same defaults, the same lack of change callbacks, and the same legend and style resolution.

In this base class, `Description`, `LegendItemTemplate`, `LegendMarkerStyle` and `LegendStringFormat` each register through `DependencyPropertyEx.Register` with `new FrameworkPropertyMetadata((PropertyChangedCallback)null)`. The cast makes the compiler pick the callback-taking constructor, so each property gets no change callback and a null default. That is the behaviour I need to keep. The cast itself adds nothing a reader needs.

The concern with dropping the cast is overload resolution. If the metadata type has both an `object` default-value constructor and a `PropertyChangedCallback` constructor, a bare `null` should probably still bind to the delegate overload, because it is the more specific one. Even if it bound to the `object` overload, the result would be the same: a null default and no callback. I still need to check that `FrameworkPropertyMetadata` as this project sees it has no second reference-type single-argument constructor. That would make `null` ambiguous and break the build. I prefer a bare `null` over spelling out a default-value argument because it matches the existing style and keeps each edit minimal.

The same cleanup covers other files. `IqrMultiplier` gets a plain `1.5`. The `MicroXYRange` orientation default and setter lose their casts, and its `Maximum` and `Minimum` getters lose `(object)`. The bullet graph brushes and `AxisBaselineStyle` get the same null treatment. Two spots need more care. The bar style resolution uses `selector != null ? selector.SelectAreaHighStyle : null`, and the legend content uses `... ? legendItem : legendItem.Text`. Neither branch pair has a natural common type. They only compile through target-typed conditional expressions, so I have to confirm the project's C# language version allows them. If it does not, those particular casts stay.

No runtime behaviour should change, so the main check is a clean build with the redundant-cast warnings gone. For tests, I would pin down the following. Each of these dependency properties reports a null default, and setting it raises no chart refresh. `IqrMultiplier` still defaults to 1.5. `Orientation` still defaults to horizontal. A series without `LegendItemTemplate` still shows its legend text as a plain string.